The offset helpers that compute where a cell's record ends in the measurement and dates files hard-code the 16-byte header size. Elsewhere in this class the header size already has a name. The offset math should use that shared value so the layout is defined in one place.

Both offset helpers start from a literal 16 and add slots of 99 per bank. GetExpectedMeasDataCount uses 28-byte records for the dates file. The other helper already multiplies by CELL_DATA_SIZE. A HEADER_SIZE constant is already in use in this class's layout code, so the literal 16 duplicates it and would drift if the header layout changed. I am replacing only the 16 with HEADER_SIZE. I need to confirm it is defined in this class and equals 16, because a different value would shift every offset. The results stay the same: bank 1, cell 1 is still 543 and 44, as the comments say.

The 28 for the dates record is also a literal. Other files are probably getting similar cleanup of sizes like RESULT_SET_SIZE. I am leaving 28 alone unless a matching constant already exists. A test should check both helpers at bank 1 cell 1 and at a later bank, for example bank 2.